During migration, a staff cell can be created for a staff member whose login has no matching modern staff record. That leaves an orphaned or broken staff-cell record in the new system. When the staff member cannot be found, nothing should be created and the lookup should simply yield no cell. The doc comment should say this plainly.

In GetStaffCell, the fallback path looks up cells by oldStaff.NameDecode and the modern staff by oldStaff.Login. It then builds a new StaffCellsModern from staff and cells[0] whenever any cell exists. Nothing checks whether FindStaff returned null, so a missing staff member produces a StaffCellsModern with a null staff, and that object is saved. The method's comment claims null is returned when the staff member is not found, but only "if a unit is given". That is either inaccurate or describes a different branch.

The smallest fix is to guard creation on both conditions: cells.Count > 0 and staff != null. The method then falls through to its null result rather than saving a bad record. I also want to reword the summary so the not-found case applies unconditionally. Callers probably already handle a null return, because it happens when no cells are found, but that is worth checking. A test should pin down that an unknown login with existing cells saves nothing and returns null.